The FlexPrinter alignment, border and cell-type enums each carry several aliases for the same value, such as Middle, MIDDLE and VAlignCenter for Center, or PageNumber and PageNo for PageNoCell. We want one canonical name per value, with every caller, including this sample program, using those names so the code stays consistent and builds.

Right now this sample sets column 2's vertical alignment with VAlignFlag.Middle and marks the footer page cell with CellType.PageNumber. Both are only aliases: Middle maps to Center and PageNumber maps to PageNoCell. The enums also carry HAlignLeft/LEFT, TopEdge/FourEdge/BOTTOM and Special/PageNo as redundant spellings. I am cutting each enum down to one name per value. Callers then fail to compile until they use Center and PageNoCell. I keep the existing canonical names rather than inventing new ones, because the aliases already resolve to them, so the values and rendering do not change.

Because the aliases disappear, every caller has to move over, not just this file. That includes the eTax3 facades, which use HAlignFlag.HAlignCenter, HAlignFlag.CENTER and VAlignFlag.Middle, and the FlexPrinter tests that use Special, PageNumber and HAlignRight. Anything still using BordersEdgeFlag.BottomEdge, FourEdge or BOTTOM probably needs a look too. The main check is that the solution builds. After that, a rendered footer should still show page numbers, and column 2 should stay right-aligned and vertically centred.